Opening a sewing pattern for editing crashes when its rating ID is empty or not a number, for example on older records saved without a rating. The edit view should still open and show all the other fields. The rating selection should stay as the rating list was loaded rather than failing, so users can still view and fix such records.

When the edit view fills its controls from currentDataRow, it takes the FIELD_SEWINGPATTERNRATINGID value as a string and passes it straight to Convert.ToInt32 before asking addEditItemController.GetRatingName for the item to select in comboBoxSewingPatternRating. The comment already admits that a non-numeric rating ID throws. An empty value (probably what a DBNull gives through ToString) also fails that conversion. The exception stops the rest of the population: description, image file name and embedded image never get set, so the record cannot be edited. I plan to guard the selection with the existing isNumber helper and skip it otherwise. That leaves the combo box as LoadSewingPatternRatingComboBox left it.

I prefer this to wrapping the call in try/catch, which would hide real errors from GetRatingName, and to picking a default rating, which would quietly change data the user never touched. The fix relies on isNumber rejecting empty strings and on its idea of "number" being something Convert.ToInt32 accepts. I still need to confirm both, since a very large numeric string could still overflow. A test should load a row with an empty rating ID and one with letters, check that no exception occurs and that the later fields are filled, and check that a valid ID still selects the matching rating name.